The forms and modules reach OLE DB types through Imports System.Data.OleDb and fully qualified System.Data.OleDb names, but the project should now go through the shorter OleDb namespace instead. In the user-creation form, the bare Erreur calls also need to resolve to the screen-tools routine without ambiguity. The project must build cleanly again, and users must still see the same error messages and user-name checks as today.

Today the user-creation form imports System.Data.OleDb and reports problems through unqualified calls to Erreur: the three refusal cases in the Select Case (the third also closes the form through ctrlQuitter_agClick), the empty-name check and the duplicate-name check. The duplicate-name check loops over the rows, and when a row's NOM matches ctrlNom.agValue under a NUM other than m_noutil, it substitutes %1 with the formatted number, clears the name and disables ctrlSuivant. None of that logic needs to change.

The work is about name resolution. I want every file to import OleDb rather than System.Data.OleDb, so that OleDbConnection, OleDbCommand and OleDbDataAdapter resolve through that shorter name. Where code spells types as System.Data.OleDb.Something, as in the compta tools, it becomes OleDb.Something. In this form, once the imports are changed, the unqualified Erreur probably no longer resolves unambiguously. Writing OutilsEcran.Erreur names the screen-tools routine explicitly, which is clearer than relying on import order or adding an alias. I still need to confirm that Erreur actually lives in OutilsEcran with a matching signature.

Elsewhere the same pass tidies call sites: ChangerTitre gets an explicit "" instead of an omitted argument. MessageInformation and MessageErreur make chainemessage optional with a default of "", so callers that pass only a title still compile. The check afterwards is that the whole solution builds. Then, in this form, an empty name, a name taken by another number (with its two-digit number in the message), and the third refusal case should all behave as before.